The gift countdown in the main menu misbehaves. After several successful server time fetches it ticks faster than once per second. When it reaches zero it keeps going into negative time and the expired gift is never replaced. The countdown should tick at a steady rate, and on expiry it should refresh from the server so the next gift appears.

Today every successful time callback calls StartCoroutine(TimeTick()) and never stops the earlier one. Each fetch therefore adds another loop that subtracts a second from remainTime, and the display speeds up. TimeTick also has no end condition beyond the object being active, so remainTime runs below zero. I'll restart the coroutine by name: StopCoroutine("TimeTick") followed by StartCoroutine("TimeTick"). The string form is needed because StopCoroutine with a fresh IEnumerator wouldn't match the running one. I could keep a Coroutine handle in a field instead, but the string pair is smaller and enough here.

For expiry, after decrementing I check remainTime <= TimeSpan.Zero. If so, I call GameManager.Instance.GetNowTime with OnGetTimeFinished and OnGetTimeFailed, then yield break. The success path recalculates the gift and restarts the single tick. If the request fails, the countdown simply stays stopped, and I still need to check what OnGetTimeFailed does. A test should confirm one decrement per second after repeated callbacks, and exactly one time request when the countdown reaches zero.